On a platform whose directory separator is not a backslash, createEDIFile hands back a folder path that still holds backslashes. That path does not match the folder that was created, so the EDI file and its order file can't be found through it. The returned folder should use the platform's own separator.

checkPath builds the target folder as path, IK, sd, IK_DS_Kasse_Kostelle and email, joined with literal backslashes. It returns that string as is, with those backslashes, while the folder it creates lies in nested directories. Where the separator is a backslash, the two agree. Elsewhere they do not, so callers that append a file name, such as the AUF lookup in the test, look in the wrong place. The simplest fix is to replace the backslash with IO.Path.DirectorySeparatorChar in the returned string. That also covers backslashes the caller put in path. Rebuilding everything with Path.Combine would touch more code, and pathAbrechnung would probably still need the same treatment. I leave pathAbrechnung alone for now, and that probably needs a look later. The doc comment should say the result comes back as created, with the platform's separator.

The test should pass a relative folder ending in a backslash, leave email and sd empty, and read the stamp back. It should then check that the EDI file and its AUF file exist under dir/IK/stamp/IK_DS_Kasse_Kostelle, read the AUF file through the returned folder, and delete the folder afterwards.